Mailbox discovery through Microsoft Graph is returning users it should not. Guests and other non-member accounts are logged as "Skipping user" but are still turned into mailboxes. Group enumeration carries on as if nothing happened when fetching distribution lists fails, so callers get a partial or empty list with no error. The proxy addresses also need to come back with each user. Only member users should be returned, and a failed group fetch should be reported to the caller.

In GetUserMailbox, the check that compares Office365UserType with graphUser.UserType (ignoring case) writes a debug line saying the user is being skipped, but nothing actually leaves the method. Execution falls through to cvUser.Alias and the rest of the field copying, and the method returns true. The fix is to return false inside that branch, matching how the method already handles users with no mail or a system-mailbox prefix. I also update the doc comment to list the user-type rule. GETUSER_ATTRIBUTES currently selects only id, displayName, mail, mailnickname, userprincipalname and userType, so proxyAddresses never comes back from Graph. The file already defines a proxy-address prefix that carries the user's DistinguishedName, so that code needs the attribute. I add proxyAddresses to the select string rather than making a second request per user.

In GetAllGroups, the result of GetDistributionList is thrown away. I treat a negative result as failure and return -1. Callers of GetAllGroups probably need a look to confirm they handle -1. Tests should check three things. A guest user must make GetUserMailbox return false and leave cvUser unchanged. A member user must still come through populated. When GetDistributionList returns a negative value, GetAllGroups must return -1 and skip the loop over groupsList.